The boss posture system uses hard-coded numbers. The cap of 100 and the damage multiplier of 10 are repeated in several places: the stagger check, the posture build-up on hit, and the forced stagger reset. Tuning posture means hunting down every literal and hoping they stay in step. Posture's maximum and gain rate should each be set in a single place.

In the damage handler, posture grows by damage divided by Self.MaxHp, times 100, times 10. It triggers BeginStagger once Posture reaches 100, unless the boss is already Staggered or in Strike. BeginStagger sets Posture to 100. The coroutine that ends with a forced stagger also sets it to 100 before calling BeginStagger. So the cap appears in at least four spots and the scale factor in one. If someone changes the cap in one place but not the others, the stagger threshold and the reset value drift apart. Posture could then sit above or below the trigger point after a stagger.

I'll name two values, PostureMax and PostureScale, and use them everywhere. With PostureMax at 100 and PostureScale at 10, behaviour does not change, and designers can tune either one freely. Any other place that reads Posture probably also compares against 100, for example a UI bar or a decay routine. Those still need a look so they use PostureMax too. A test should check that the stagger fires exactly at PostureMax. It should also check that after BeginStagger, Posture equals PostureMax for non-default values as well as for 100.